In the SIA451 readers, some fields are parsed so that the reader ends up in a different place from the other fields. When such a field (PosType, AlternVar, ContractorTxt, UnitaryPrice, and numeric fields in several other element types) is followed by another field, that next field can be skipped or misread. A PosTxt that contains child elements also fails or loses text. Every field should be read the same way, so that no sibling is lost and the full position text is kept.

The field loops mix two reading styles. Most fields use ReadString, which returns the text and leaves the reader on the field's end tag, and the loop is built around that position. The typed fields use ReadElementContentAsInt, ReadElementContentAsDecimal, ReadElementContentAsString and similar calls. These consume the end tag and leave the reader on the next node. The loop then moves on from there, so the sibling right after a typed field is probably skipped or taken for the parent's end tag. The existing comment in the quantity reader even depends on that off-by-one position. My fix is to read every field with ReadString and convert it with XmlConvert (ToInt32, ToInt64, ToUInt32, ToDecimal, ToDouble, ToBoolean). That keeps the same culture-invariant parsing the typed readers use, and every case ends on its own end tag. I'll also rewrite that comment. Wrapping each typed call to step the reader back would be harder to follow.

PosTxt needs more than this. ReadString stops at the first child element, and ReadElementContentAsString throws on one. So I load reader.ReadSubtree() into an XElement with whitespace preserved and take its Value. Once the subtree is done, the outer reader sits on PosTxt's end tag, which matches the other fields. Tests should check three things: a field after an int, decimal or boolean field is still read; a PosTxt with inline child elements keeps all of its text; and the field after PosTxt is not lost.